In the power manager's registry-change handling, the "no value read" sentinel (0xFFFF) is named as if it meant "CD eject in progress." It seeds the power-state read, the eject read, the stored power-state baseline and the failure value of the registry reader. The temporaries holding the two reads (tmp, tmp1) and the local holding the utilities singleton (psDam) also have names that say nothing about what they hold. These names make the eject and power-state checks easy to misread. I want clear names that match what each one means, with exactly the same behaviour.

Today the registry-change handler starts both reads from the 0xFFFF sentinel. It reads REGEDIT_POWERSTATE_VALUE into tmp, and if that read succeeds and differs from m_PowerStateVaule, it stores the new value and calls PSSManager.RefreshOptIconState. It then reads REGEDIT_EJECT_VALUE into tmp1 and calls PSSManager.RefreshActiveScheme with PBT_EVENT_POWEREVENTNOTIFY and NOTIFY_CDEJECT whenever that read succeeds and the value is not the sentinel. The same constant is the starting value of m_PowerStateVaule, and the registry reader writes it into its output in its catch block before returning false. The constant is called EjectCDProcessing, but its own doc comment calls it the sentinel for "no value read." So the name contradicts the comment, and it is used for the power-state value, which has nothing to do with ejecting.

The fix is a rename. I'll call the constant REGEDIT_VALUE_NONE, which pairs with the REGEDIT_POWERSTATE_VALUE and REGEDIT_EJECT_VALUE names it is read alongside. I'll rename tmp and tmp1 to powerStateValue and ejectValue, so each condition says what it compares. The eject check then reads as "the value is something other than none," which is what the comments already describe. I considered giving the eject path its own constant, but every use is the same value with the same meaning of "nothing was read." Splitting it would suggest a difference that does not exist. I'm also leaving the misspelled m_PowerStateVaule alone to keep this change to the names that mislead.

In the window procedure, the BravafenUtilsSingleton instance sits in a local called psDam. What that stands for is unclear, and this code only uses it as a wrapper to call SuCallPowerSaving. I'll name it pWrapper. The null check, the LParam conversion into paraIn and the switch on the returned value stay as they are.

Every reference has to move together: the two seeds, the eject comparison, the catch block in the reader, the field initialiser and the const declaration itself. The value stays 0xFFFF, so every comparison gives the same result. A missing or failed read still leaves the variable at the sentinel and never counts as a change. The eject path's behaviour is untouched by this work: it still has no stored baseline and fires on every settings change where the value is not the sentinel. Alongside this, the same kind of clean-up is happening elsewhere, with WS_SHOWNORMAL becoming SW_SHOWNORMAL, m_bFlag becoming m_bInitialized, and the mutex and event name locals getting descriptive names. None of that changes the logic either.

A test should pin down that nothing changed in behaviour. A missing power-state value must not call RefreshOptIconState, and a real change must call it once and update the baseline. An eject value of 0xFFFF must not send the CD-eject notice, while any other successfully read value must send it. The reader's exception path must return false and leave the output at 0xFFFF.